The find-results view model still lives under the old Telerik.CyteTia namespaces. It also still loads its expand and collapse icons from a Telerik.CyteTia.UserInterface pack URI. The rest of the codebase is moving to Telerik.JustCode: sibling classes in the same ComponentModel namespace and new services and UI helpers. This file needs to follow so its usings resolve and the class sits with its neighbours. Its toolbar icons must also keep loading from the renamed user-interface assembly.

FindResultsViewModel today imports Telerik.CyteTia.ComponentModel.Collections, CommonLanguageModel, CommonLanguageModel.Data, BaseClassLibraryExtensions and Logging. It declares itself in Telerik.CyteTia.ComponentModel. The ExpandAllImageSource and CollapseAllImageSource getters lazily build a BitmapImage from a pack URI pointing at the Telerik.CyteTia.UserInterface assembly's Icons/expand.png and Icons/collapse.png. The product is being renamed to Telerik.JustCode. GroupDescriptor and GroupDescriptorsNames, which share this namespace, are moving to Telerik.JustCode.ComponentModel, and the new code (ICodeMarkerService, QuickFixesHandlerUIBase and others) already references Telerik.JustCode.* namespaces. If this file stays behind, it is probably split from its siblings and its using directives no longer resolve.

The fix is a mechanical rename: swap the prefix in each using, in the namespace declaration, and in both pack URIs. The URIs are the edge that matters. They are plain strings, so the compiler won't catch a stale assembly name; a missed one would only show up at runtime, when the icon fails to load. That is why I rename the strings alongside the identifiers rather than relying on a build to point them out. The project files and assembly names also need a look to confirm the user-interface assembly really is named Telerik.JustCode.UserInterface. A useful test constructs the view model and reads both image sources, pinning that the pack URIs resolve to real resources.